The pause screen in the game has no automated coverage. We want a test that proves several things. Pausing really freezes time, so the stage's play time stops advancing. Resume brings the normal time scale back. Restart reloads through the loading scene into a new stage. Ready returns the player to the lobby in a ready state. A guest who asks for the ranking is told to log in and is sent back to the patch scene.

The test class already drives scripted sessions through Member, Login, Play.Run and Done. It has step strings like "tap X", "frames N", "wait scene Name N", "wait wave start N" and "broadcast Name", plus inline Action callbacks for reading state through Get and Find. Nothing in it covers the pause menu, so I am adding one fact built from those same primitives, with no new helpers. For the freeze, I read UnityEngine.Time's timeScale through _play.GameType and expect exactly 0. I then sample Stage.playTime, let 30 frames pass and sample it again. The two values must be equal, and that is the real proof that gameplay time stopped, not just that a flag was set. After Resume, timeScale has to be 1.

I reopen the menu with "broadcast ShowPauseUI" rather than tapping ButtonPause again, which probably keeps the run steadier across scene reloads. Restart has to pass through Loading and back into Stage and a started wave. Ready has to land in Lobby, and the server's lobbyState should read "Ready". The guest case needs a fresh Play, because a member session can't stand in for a guest. I build it from Login plus the KakaoGuestLogin broadcast. Tapping Ranking and confirming with OK should end in the Patch scene. The waits carry generous timeouts of 10 to 30 because scene loads are slow.